The stock summary only respects the calendar day of the cutoff date passed in. Any time of day is dropped, so the cutoff is effectively midnight of that day. It should honour the full date and time, independent of the machine's culture. Dates written to the error log should also use one consistent, sortable ISO 8601 form.

Right now the summary query joins Document rows whose DocumentDate is at or before a literal built with date.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). MySQL reads that literal as midnight. If DocumentDate carries a time, which is probably the case, any document later on the cutoff day is left out, even when the caller passed a specific time. I'll switch to the standard "s" format, which gives yyyy-MM-ddTHH:mm:ss. It is defined as culture-invariant, so the CultureInfo argument and the System.Globalization import become unnecessary. MySQL accepts the T separator in datetime literals. A midnight cutoff gives the same result as before, and if DocumentDate is a DATE column the comparison still works.

The error logger in LoggingErrorMessage gets the same treatment so timestamps look alike across the codebase, with the T replacing the space. Anything that parses Error.log should be checked for that. A test should cover three things: a document timestamped after midnight but before the passed time is counted; one after that time is not; and the produced literal stays Gregorian under a non-Gregorian current culture such as th-TH.